The three no-vehicle screen view models (operation, report, navigation) use C# primary constructors, unlike the classic constructor style used elsewhere. This probably also limits which compilers or language versions can build them. They should be written with an explicit constructor and the same public behaviour.

Right now ConteudoCentralOperacaoVeiculoNenhumViewModel takes a VeiculoNenhum through a primary constructor. It exposes that object as a get-only VeiculoNenhum property, initialised from the parameter. The report and navigation view models for the no-vehicle mode are built the same way. I want a conventional explicit constructor that assigns the property, with the property kept as get-only. Callers still construct the class with one VeiculoNenhum argument and still read the same property, and the IModeloApresentacaoConteudoPrincipal implementation stays as it is.

I'm not tightening anything while I'm here. A null guard or extra members would change behaviour, and the goal is only the form. The report and navigation view models need the identical rewrite so the three stay consistent. A test should pin down that constructing each view model with a given VeiculoNenhum makes that same instance available through the VeiculoNenhum property.